The player's combo and block timing in battle feel wrong. A tap made while an attack is already playing is simply dropped, however late it comes, so the combo can't be chained smoothly. Holding block does nothing for the whole length of an attack, even near its end. A perfect block with the Counter ability can double more than one hit while its window is open. What's wanted: a late tap carries into the next combo step, a late-held block protects the player again, and a counter doubles only the next hit. Battle tests should pin all three down.

Right now OnAttackDown in BPlayerAgent returns early whenever IsAttacking is true, so any tap during an attack is lost. isBlocking also requires !IsAttacking, so holding block never counts until the attack fully ends. When a hit lands, the counter bonus is read from Time.time < counterUntil and left in place, so every hit inside that window is doubled. The combo data already has EarlyTimingPercent and ReallowBlockingPercent, which these checks ignore. I'll use those per-step fractions of HoldAttackDuration rather than adding new fixed timings. A tap at or past the early fraction is remembered and starts the next step when the current attack ends. Blocking counts again once attackTime reaches the reallow fraction. counterUntil is cleared on the first hit. The queued start runs through the same path as a fresh tap, so a stun still cancels it and the combo-step advance still uses LateTimingDuration.

In this test class, tap always waits 0.7 seconds, which is too coarse for these timings. I'll give it an optional wait. The default stays 0.7, so existing tests don't change. The new tests need a tap with no wait and taps at shorter intervals.

The first test checks two things. A second tap 0.2 seconds into an attack is dropped, leaving one "-100" popup. A tap 0.35 seconds in chains to "-110". It also lines up an enemy hit to land 0.2 or 0.45 seconds into the player's attack while block is held. Health should fall only in the early case. The second test unlocks Counter and marks the counter tutorial as shown so it doesn't get in the way. It then does a perfect block and expects "-200" then "-110": only the first hit is doubled. The tutorial manager's cleanup and charge-lesson conditions also change, with matching tutorial tests.